Several of our integration test classes carry their own copies of the same plumbing around the shared test client. These copies wait for a tagged dialog to load, read a framework API call off the wire and check its endpoint, and send a framework API response back. The buy-coins store tests, the dialog-flow tests and the script server tests each do some of this by hand, with their own imports and aliases. When the wire format or the way dialogs load changes, the same fix has to be made in several places. The tests should share one implementation of these steps so they stay consistent and stay short.

Right now the store test class has two private helpers. FrameworkCall reads a frame from mClient, asserts it is a GP_FRAMEWORK_API_MESSAGE, deserializes the payload with GatewayConnection.Model into a GPFrameworkApiMessage and asserts its endpointId. Answer sends a GP_FRAMEWORK_API_RESPONSE carrying the call's correlationId, the success flag and the data. OpenStore also waits by hand for the "Buy Coins" dialog package and its Dialog to be non-null. The dialog-flow tests keep nearly identical ReadFrameworkCall, Opened and Dialog helpers. ReadCommand in TestClient already does its own read-assert-deserialize for GP_BASE_MESSAGE. That is the same logic three or four times over.

I'll move this into TestClient, which the store and dialog-flow test classes already hold as mClient. It gets ReadFrameworkCall(endpointId) and Answer(call, success, data). It also gets a static Dialog(tag) and an Opened(tag) that pumps until the dialog is loaded and returns its GameObject. A private generic Read<T>(actionId) does the frame check and protobuf deserialization, and ReadCommand and ReadFrameworkCall both build on it. I could leave each class's helpers alone and just copy them into a shared base class. But the tests compose a TestClient rather than inheriting from anything, and the client is where the gateway stream lives, so putting the methods on it keeps the wire handling in one place.

In the store tests, OpenStore calls mClient.Opened("Buy Coins") and then still casts the package's Dialog to BuyCoinsDialogController, because Opened returns a GameObject, not the controller. The old wait required both a package and a non-null Dialog. Dialog(tag) has the same null checks, so that condition is kept. Every FrameworkCall becomes mClient.ReadFrameworkCall, every Answer becomes mClient.Answer, and the private helpers go away. That leaves Game.Comms, UnityEngine and the Action alias unused here, so those imports come out. System.IO stays in the file for now; it probably still serves something else there, and I'll check before removing it.

The dialog-flow tests lose their Opened, Dialog and ReadFrameworkCall and call through mClient or TestClient.Dialog instead. Their local Answer stays, because after answering it also sends the "ctx,dialogFlowTests,{}" server line. It now delegates the response part to mClient.Answer.

The script server tests currently stand up their own gateway listener, their own GatewayConnection and their own PumpUntil with a frame-length parameter. To let them use a TestClient, PumpUntil gains an optional frameSeconds that defaults to FrameSeconds. That is why the signature changes. Find also becomes public with a doc comment, likely for those tests.

One edge case is the hello frame the client sends on connect. The constructor currently reads it and throws it away. Now that reads go through typed helpers, I'll assert it is GP_HELLO_WORLD, so a stray frame shows up at setup instead of surfacing as a confusing actionId mismatch in the first real ReadFrameworkCall. For verification, the existing store tests are the pin. They should still see "Loading the store..." before the blocks answer. They should still get the PutGooglePayment call with blockid 1 and transaction_id 42, and PostGooglePayment with the purchase's payload, signature and receipt. A failed blocks answer should still show "The store could not be loaded." All of these should pass unchanged against the shared helpers. The relocation flow test should do the same with Opened and Dialog.